The info image in this custom control never shows up. It is built and wired to a tap gesture, but it never appears on screen. Tapping it is supposed to raise ImageButtonTapped, so people cannot reach the info action it is meant to give. It should appear in the bottom row and respond to taps.

Right now the control's constructor creates imgInfo with its layout options. It attaches a TapGestureRecognizer whose handler invokes ImageButtonTapped with the image as sender. The image is never put into Children. An existing comment even says it is not shown and the event is not raised. The grid only holds the labels, for example lblBottomCode at column 0, row 4, and the flash button added afterwards. A view that is not in Children has no renderer and can never be tapped.

The fix is to add imgInfo to Children at column 0, row 5, right after the recognizer is attached. That puts it below the bottom code. The wiring is already correct, so I only need to place the image. I also need to rewrite the comment so it describes the image in the bottom row. I should check that the grid's row definitions really include a sixth row. If they stop at row 4, the image would be pushed into an implicit row with no defined height. A test should check that imgInfo is among the grid's children in row 5. It should also check that tapping it raises ImageButtonTapped with the image as sender.